Pressing "Consultar valoración" after picking a row in the unit grid can open the assessment for a row still left selected in the school grid. The window should open whichever grid's selection the user made most recently, so the correct child's assessment appears.

Right now btnConsultarValoracion_Click checks dataGridBusqueda first. If its SelectedIndex is above -1 and niño.cveNino is set, it loads through bsnValoracion and never reaches the unit grid branch. A stale selection in the school grid therefore always beats a newer one in the unit grid. The doc comment does not say that the selection handlers record in niño.niñoEscuela which grid the child came from; it says only that the school grid is checked first, so a selection there wins. I still want to confirm that each handler sets and clears it.

The smallest fix is to also require niño.niñoEscuela on the school-grid branch. Then a school row only wins when it was the last thing clicked, and otherwise control falls through to the unit branch. I prefer this to clearing the other grid's selection on every click, because that would change what the user sees. The unit branch probably needs no change. If both flags disagree with both selections, the "nothing selected" message still applies. A test should select a school row, then a unit row, and confirm the unit window opens. It should also cover the reverse order.